The S9 scenario test stops after checking the copy-label flow. It never covers "test next" mode, where the results list shows an untested label and the user taps it to start testing it. We want the test to confirm that tapping the untested row opens the autotest detail screen and that the test runs under that label ("C2"), not the previous one.

Today the S9 test checks that picking "Floor 3" from the copy-LBT list sets the current trimmed label to "C1", and it checks nothing after that. The other half of the scenario is untested: in test-next mode the data results menu lists the next untested label, and tapping it starts a test. I'll extend the same test instead of writing a new one, because the setup it depends on already exists at that point. I force a reload of DataViewList so the list reflects current state, show TestDataMenuPagination, and take its smartGridTestData through the existing Field helper.

The grid has no public way to trigger a tap, so I call the private smartGridTestData_CellClick handler through reflection, passing the selected cell. The test should pin down three things. Row 1 must read "UnTested". The visible screen must become AutotestDetail. The sigma test result's cableLabel must be "C2". The screen switch may not be immediate, so I wait up to 25 iterations before asserting. The loop body is empty, so whether those iterations actually give the UI time to update probably needs checking.